On Linux under Mono, the app crashes while recalculating list totals (steps, cues, segments, stash, DMX) in the background. Totals calculation should run without bringing down the application, so the app stays stable on Mono as it is on Windows.

The steps totals DoWork handler runs on a BackgroundWorker thread. It calls Application.DoEvents once at the start and then twice on every pass through the cues loop. On .NET under Windows that tends to get away with it. Under Mono, DoEvents pumps the window's X events from this second thread, and that crashes. Nothing in the loop needs a message pump. It checks stepsBackgroundWorker for null or CancellationPending, adds each cue to the totals, and touches stepsListView only behind an IsDisposed check. So the fix is to drop every DoEvents call rather than marshal them through Invoke, which would gain nothing.

At the top I leave a short comment saying why there is no DoEvents, so nobody puts it back. The same pattern sits in the cues, segments, stash and DMX totals workers, and each gets the same treatment. Cancellation still works, because it depends on the worker checks and not on pumping messages. A test should start a totals run and then cancel or replace the worker under Mono. It should confirm there is no crash, that the run stops early, and that the totals match on completion.